The network send/receive code uses throwaway local names like `js` and `j`, and it declares the error response on one line before assigning it on the next. This makes the request envelope and reply parsing harder to follow. It should read clearly with no change in behaviour.

In the send path, `Send<T>` builds an anonymous object with `rpc` and `msgs` fields, stores it in `j`, serializes it with `JsonMapper.ToJson`, and starts the `SendData<T>` coroutine. On success, the reply text is parsed into a `JsonData` called `js`, and its "msgs" member is deserialized into T. On failure, a fresh `T` is declared on one line, created on the next, and given `request.error`. Nothing is broken. The names just hide intent, so I am renaming `j` to `envelope` and `js` to `reply`, and folding the declaration of `response` into its initialization. The same kind of cleanup is happening in nearby files.

Because this is a rename only, the JSON shape must not change. The anonymous type's member names `rpc` and `msgs` stay exactly as they are, since they become the wire keys. A test should check that the serialized envelope keeps those keys, that a reply's "msgs" object still maps onto T, and that on error the callback still gets a new T carrying the error text.